The free-gift banner stays up after the gift is claimed, so tapping it again reopens the gift screen when no gift is due, and players can get stuck there. The score tick pitch also misbehaves when the final score is zero. Tapping the banner should open the gift screen only when a gift is available, and a zero score should tick at a sensible pitch.

ShowGiftScreen pushes Screens.Gift onto _screenStack every time the banner's handler fires. Because the banner stays visible after the gift is opened, a player who has already claimed it can open the gift screen again with nothing to give. I will guard the push with _freeGifter.GetGiftStatus().Available. I check at tap time rather than hiding the banner, because the banner also shows the countdown text ("UNTIL FREE GIFT"). In the gift screen itself, the back button needs to join the group shown when the screen becomes visible, and the coin count should be set to its exact value after the animation loop.

The score counter computes pitch as 0.5 + 0.5 * displayedScore / score. With a score of 0 that is 0/0, and the pitch becomes NaN. For that case I will treat the ratio as 1, since a zero count is already at its target. The test should tap the banner after claiming and assert that no GiftScreen is active. Then it should reset the next-gift time and check that opening the screen and going back still works.